Pausing the game should leave exactly one schedule of "score beaten" notifications, set by the rules that belong to the live notification manager. Today the rules register themselves in their own Awake and every rules component schedules on pause, so the result depends on wake order and on how many components exist.

Right now the rules class sets ms_Instance in its own Awake, and OnApplicationPause calls SetupRules, which is the override that actually schedules the "score beaten" notifications. The manager only fetches m_Rules with GetComponent when it wakes. That leaves two problems. Whether ms_Instance is set before the manager needs it depends on Awake order. And any rules component that receives the pause schedules, including one probably left over from an earlier scene build in the same process, so the notifications can be doubled.

I want the manager to own the hookup. When it wakes and finds m_Rules, it calls SetupRules, and SetupRules then only registers the instance. The scheduling moves into a private method that the pause handler calls only when ms_Instance is this. The existing checks stay as they are: a best score of zero or less, or no permission to schedule, still schedules nothing. A test should pause with a best score and permission and expect three "score beaten" entries among six. It should also expect that resuming clears them, and that with no best score only the "come back" notifications are set.